Several UI test classes each carry their own private copy of the same helpers. One reads a form's designer field by name through reflection. The other opens a dialog, waits for it to show, drives it as a user would while its message boxes are answered, and then closes it. The copies have drifted apart: different binding flags, different timer intervals, and one returns whether the dialog closed itself while another returns nothing. I want a single shared version that every test class uses the same way, so fixes land once and the behaviour stays consistent.

In this test file, Campo looks up a field with only NonPublic and Instance binding flags, and it accepts any object. The local Dialogo starts a 200 ms timer. On each tick it looks for a visible dialog of type T and, once it finds one, stops the timer and runs the fill action inside TestDb.Respondiendo. It records whether the dialog is no longer visible, closes the dialog if it is still open, and returns that flag. The colaborador tests assert on that flag to prove the dialog saved and closed itself. AccountingTests has an EnDialogo that does the same work on a 100 ms timer but returns void. ProductTests has a Campo that takes a Control and also searches public fields. The three copies are nearly identical, and the small differences come from drift rather than from any real need.

I'll put one Campo and one EnDialogo in TestDb, next to Respondiendo, which they already depend on. Campo will take object and search Instance, NonPublic and Public fields. That covers every current caller, since the broader flags still find the private designer fields this file reads. EnDialogo will return bool with the "closed itself" meaning from this file's Dialogo, because that is the only variant whose result is used. The accounting callers can ignore the return value without any change. I'll use the 100 ms interval; it only sets how quickly the dialog is noticed, not what happens to it. TestDb needs a using for System.Reflection. Each test class gets a using static for Tests.TestDb so calls stay unqualified, and its private copies are deleted. Otherwise they would shadow the imported ones.

In this file, the two Dialogo calls become EnDialogo, and their lambdas and assertions stay the same. The existing TestDb.Scalar calls keep their qualified form, which still works. Poner and Alternar remain local, because nobody else shares them.

One edge case needs care: a dialog that never appears. The timer keeps ticking until abrir returns, then the finally block stops it. EnDialogo returns false, so the Assert.True calls will still fail loudly instead of hanging. Nothing new needs a test of its own. The existing colaborador flow must keep passing: creating an employee through btnNuevo, and confirming that an unchanged edit through btnModificar still reports a self-closed dialog and keeps "2|2024-03-01" as the stored area and entry date. The accounting and product tests must also still resolve their fields.